The test suite is built around a CSTA model whose ConnectionID exposes plain callID and deviceID fields. The model is moving to the real ECMA-323 ed4 event and part types. There, ConnectionID carries its callID and deviceID as a choice list, and actual events such as DeliveredEvent wrap a connection. The WebSocket link tests must keep checking which call IDs get delivered against that model.

Right now the tests write batch files of bare ConnectionID elements, each with a callID and a deviceID child. CallIds then casts service.Events to ConnectionID and reads e.callID. With the new model ConnectionID is an XmlType that is no longer an event root. Its members collapse into an Items object array, so there is no callID property to read, and the deserializer, which finds classes by element name, should look for event classes instead. I could keep the test data as ConnectionID and read Items[0], but that tests a non-event as if it were one. Wrapping each entry in a DeliveredEvent with a connection child matches what the Deserilizer test now uses.

So Batch emits DeliveredEvent elements and its summary comment changes to match. CallIds casts to DeliveredEvent and takes connection.Items[0], which is the callID string, since callID comes first in the element order. deviceID now deserializes as a DeviceID object rather than a string, but this helper only needs the call ID. The clientSessionId handling stays as it is. The tests should still pin down the exact comma-joined call ID order across batches.